The real-time data code in CRTData no longer builds. Its quote-field handling, notification calls, data-load path and price-modifier lookup refer to enum members by names the shared enums do not declare. This affects enuField, enuSymbolType, enuPeriodicity, enuDataChangedType, enuNSTimeZone and enuProfileMode. Every such reference in this file should use the member names the enums actually declare, so the project compiles again. Behaviour must stay the same: the same fields update the same cached values, set the same change bits and send the same notifications.

The update routine loops over narrFields and uses a Select Case on enuField to route each incoming value. Open, High, Low, Last, PrevClose, Bid and Ask go through AdjustPrice with True, so they can trigger computing the price modifier. 52WeekHigh, 52WeekLow and Net pass False. Close, NetPct, Volume, OpenInterest, the sizes, the exchanges, TradeTime and BidIndicator are stored as received. Open, High, Low, Close and Volume also OR bits (1, 2, 4, 4194304, 128) into nDataChanged. Every Case label here uses a short member name such as enuField.Open or enuField.Interest, and the file probably fails to compile because the enum declares names like enuFieldOpen and enuFieldOpenInt instead.

The same mismatch appears elsewhere in the file. There are comparisons against enuSymbolType.enuSymbolTypeOmniBST, periodicity checks against enuPeriodicityTick and enuPeriodicityMin, and GetReference calls that pass enuNSTimeZone.enuTZNone. The load mode is set to enuProfileModeIntraday, and the three NotifyChange loops pass DataLoadDone, DataLoadIsPending and DPChange. The other CRTData partial files and the data-notify class are moving to the prefixed names too, for example enuSymbolTypeIndex, enuPeriodDaily and enuFieldHigh. I want this file consistent with them.

I am only fixing names at the reference sites. I could add aliases to the enums so the short names keep working, but that would leave two spellings for every member. It also would not match what the sibling files now use. So each reference is mapped to its declared counterpart: Open, High, Low, Close, Last, PrevClose, Bid, Ask and the other fields get the enuField prefix. Field52WeekHigh and Field52WeekLow become enuField52WeekHigh and enuField52WeekLow. Interest becomes enuFieldOpenInt, and LastDifferentiator becomes enuFieldExLast; that Case stays an empty arm, as it is now. The tick and minute periodicities become enuPeriodTicks and enuPeriodMinutes. The OmniBST symbol type becomes enuOmniScan and the time zone becomes enuTZInvalid. The profile mode becomes enuRT. The notifications become enuRTData_StatusChanged, enuRTData_StatusChangedPC and enuRTData_DPChanged. The call to IsBadTick passes enuFieldLast.

The renames where the wording differs need the most care, because a wrong choice still compiles and silently changes behaviour. I still need to check in the enum declarations that each of these is the same member under a new name, not a neighbouring one. That covers enuOmniScan for the OmniBST type, enuTZInvalid for "no time zone", enuRT for the intraday load mode, and the three enuRTData_ members for the load-done, load-pending and DP-changed events. The volume rule depends on the symbol-type and periodicity names, so a mix-up there would quietly change stored tick volume. Under that rule, OmniBST ticks keep their size on tick charts and other periods get 0. The comments still say OmniBST, which is fine as long as the member really is that type.

Nothing else in the logic moves. The bit values, the AdjustPrice True and False choices, the exact-equality tests on nDataChanged, the ten-minute real-time versus delayed rule, and the OmniData record-count override above one minute all stay as they are. Any remaining references to the old names in other files still need a look, since the build only succeeds once all of them agree.

First, a test should confirm the project builds. Beyond that, it should send a message with each field ID and check that the matching cached member is set and the same bits appear in nDataChanged. For OmniScan symbols it should check that volume is zeroed off tick charts, and that a zero size on a tick chart counts as 1. It should also check that listeners receive the status, pending and DP-changed notifications on the same paths as before.